The example's console driver only understands the showroom and drive scenes. When the sandbox game or sandbox menu scene is loaded, sandbox commands come back as "unknown command" and the status line is empty. The driver should accept sandbox commands and report sandbox state after each command. It should also stop printing a stale status after a command fails.

Right now Run switches on the first word and falls through to printing "unknown command". Status looks for a Manager and then a ColorCar, and returns an empty string when neither exists. The input loop prints Status() after the try/catch whether or not Run threw. So a failed command prints the error and then a status line, which may be empty, that reflects nothing new. With the sandbox scenes registered at build indices 2 and 3, neither dispatch nor status knows about them.

I'd rather not grow the switch with sandbox cases. Instead, the default branch hands the words to Sandbox.Run, and "unknown command" is printed only when that returns false. Sandbox-specific parsing then stays with the sandbox scene setup. In the same spirit, the empty-string fallback in Status becomes Sandbox.Status(), which probably has to cope with scenes that have no sandbox objects at all. I'm moving the status print inside the try, so errors print only the message. A test should check that an unrecognized word still prints "unknown command", that a sandbox command in scene 2 is accepted, and that an exception produces no trailing status line.